The exporter's helper methods use one-letter or misleading parameter names: `x` for a map entry or list of maps, `a` for a name being cleaned, and `path` for both a flag and a single file's location. `path` is also the name of the export folder used in the same class. When reading the export and metadata code it is easy to mistake which "path" is meant. The parameters should be renamed to describe what they hold, and the export, file naming, tagging and filtering should behave exactly as they do now.

The helpers in this class work, but their signatures are hard to read. `ExportEntry` takes a `MapEntry x` and an `Exporter`. It builds the target name from `x.BeatmapSetId`, artist, title and `x.BeatmapId`, skips the copy if the file already exists, and otherwise copies `x.Fullpath`, writes metadata and bumps `counter`, `skipped` or `errored`. `ApplyFilter` takes a `List<MapEntry> x` and filters by artist or title depending on `filterMode`. In both, `x` says nothing about what it holds.

The real confusion is around `path`. `ExportEntry` calls `RemoveIllegals(path, true)`, where `path` is the export folder the class keeps. But `RemoveIllegals` names its own bool parameter `path`, so inside that method `path` means "treat this as a path". `WriteMetaData` also names its string parameter `path`, and there it is the full target file, not the folder. That is three meanings for one identifier in a few dozen lines. The parameter hides the class member each time, so anyone who edits those methods and means the folder will silently get the local value instead.

I want to rename the parameters and not the class-level `path`. Renaming the member would touch every place that sets or reads it, possibly in other files. Fixing the parameters is contained to each signature and body. So `x` becomes `entry` in `ExportEntry` and `WriteMetaData`, and `maps` in `ApplyFilter`. In `RemoveIllegals`, `a` becomes `name` and the bool becomes `isPath`, which reads as the choice between `GetInvalidPathChars` and `GetInvalidFileNameChars` that it drives. In `WriteMetaData` the string becomes `filePath`, which makes the two `TagLib.File.Create` calls say which file they open. I'm leaving the short `a` lambda variables in `ApplyFilter` alone. They are scoped to one expression and are clear enough there.

The same habit appears in the window that receives the exporter: `ExporterAccess(Exporter x)` assigns the parameter to a field `exporter`. I'll rename that parameter to `exporter` too. Because the parameter then shares the field's name, the assignment has to become `this.exporter = exporter`. Otherwise it would assign the parameter to itself and the field would never be set. That's the one spot where a rename could quietly change behavior, so it needs care.

Other edge cases. C# allows named arguments, so any caller that writes `x:` or `path:` when calling these methods would stop compiling. `ApplyFilter` and `ExporterAccess` are public, so call sites across the project still need a look for named arguments. The private helpers only need checking within this class. Inside `WriteMetaData`, the check on `filterWindow` and the album choice don't involve the renamed parameters. The track number still comes from `counter + 1 + skipped`.

Nothing observable should change, so a test should pin the current behavior. `RemoveIllegals` should still turn "AC/DC" into "ACDC" in file-name mode. `ApplyFilter` should still match case-insensitively on artist for mode 1 and title for mode 2, and return null for other modes. The exported file name should keep the "<setId> <artist> - <title> (<beatmapId>).mp3" form. For the window, it's worth checking that after `ExporterAccess` is called the field actually holds the passed exporter, since a self-assignment there would still compile, with only a warning.